The permissions form has fallen out of step with the shared application settings helpers and with its own controls. It still calls settings members by names that the other forms are moving away from, and its change-tracking handler hooks a text box that is not the notes box users actually edit. The form should use the current helper names, fill the notes field from the stored record, enable the action button when the notes change, and write the save record with the same quoting and identity labels as the other forms. Otherwise it drifts out of line with the rest of the application.

Right now the load path splits a stored record into parts. It fills the numeric fields, the active checkbox, and NotesTextBox2 from the seventh part, which goes through AppSettings.DecryptString. ResFlags enables ActionButton and calls mResShowResource when any of the listed controls change, and that list includes DetailTextBox.TextChanged. The save routine builds its third query from CodeTextBox.Text and a label made of AppSettings.Tag and AppSettings.HostName, and it passes both through AppSettings.gfReplace_S_Q before handing the queries to SQL_Write_DataSet.

The other forms are being moved to a newer set of AppSettings members. The schedule form is being moved to SettingValue and AddSingleQuotes, and to SettingValue in place of TableName. This form has to follow, or it keeps depending on names the shared module probably no longer exposes. I will keep the edit narrow. The quoting goes to AddSingleQuotes, Tag becomes Subject next to HostName, and the notes value loads through CleanValue. I should still check that CleanValue returns what the notes box expects for stored data. The encoded query fragments and date format stay exactly as they are, so the statement shape and the close-on-success flow do not change.

In ResFlags, swapping DetailTextBox for NotesTextBox keeps change tracking tied to a notes field. A Handles clause only compiles against a WithEvents field, so I need to confirm that the designer declares NotesTextBox that way. I also need to settle how it relates to NotesTextBox2, which the load path fills. If they are different controls, the one the user edits has to be the one that re-enables ActionButton. Loading a record sets text programmatically, so any handled text box may fire TextChanged during load. That was already true with the old handler list, so the enable behaviour after load should stay as it was.

A test should load a stored record and check that NotesTextBox2 shows the expected text. It should check that editing the notes box enables ActionButton. It should check that saving produces a third query containing the quoted code and the Subject-plus-HostName label, and that the form closes only when SQL_Write_DataSet returns True. A code or notes value containing a single quote should pass through the new quoting helper without breaking the statement.